Recycling or repairing a building in the example game, and in the play helper the tests use, happens by calling the tooltip's action directly. No player does it that way. The action should instead be offered the way a player meets it. The repair and recycle buttons show their cost tooltip while the pointer rests on them, and a click performs the action. Scripted play should go through that same path.

Today RecycleOrRepair selects the villager, opens the building details, picks panel.repairTooltip or panel.recycleTooltip and calls DoAction(true) on it. The scene setup gives only the repair button a ToolTipDisplayer. The recycle tooltip has no button at all. So nothing a player could touch ever triggers the action, and the helper skips the hover and click a player goes through. On the setup side I'll give both buttons the same treatment. Each one gets a tooltip displayer pointed at its action, the tooltip starts inactive, and the button's onClick calls DoAction(true).

In the helper I'll find the ToolTipDisplayer whose toolTipContent is the action's game object. I search with GetComponentsInChildren(true), because the recycle button is not stored on the panel. Then I send pointer-enter, let about 30 frames pass so the tooltip can fill in the cost, invoke the button's onClick, and send pointer-exit so no tooltip stays up. After that come 200 frames for the products to fly, as before. Tests should check that recycling and repairing still give back the products and the repaired state.